On the gift-card request edit page, confirming a request deducts the user's points or rebate balance before the request is saved as confirmed. If that save fails, the user is charged but the request stays unconfirmed, so the next save charges them again. A request should only be charged once it is recorded as confirmed.

Today the edit page sets confirmState to 1 and confirmData to now on the in-memory model. It then guards with model != null && model.id > 0, whose null check is redundant because model has already been dereferenced. Inside that guard it loads the card with bgcshop.GetSelect and the user with buser.GetUserByUserID, and subtracts Points from UserExp for card type 1 (or the balance otherwise). Probably the request row with its remark is written afterwards. So the confirmation lives only in memory while the money is already gone. A failed later save leaves the request unconfirmed and open to a second deduction.

I'll make that guard persist the confirmation first with bgcuser.GetUpdate(model.id, 1, model.confirmData). This is the same call the list page's Confirm command uses. The deduction then runs only when the update reports success. I prefer this to moving the deduction after the full model save, because then the confirmed state does not depend on the remark save succeeding. I'll rewrite the comment to match. A test should confirm through the edit page and check that confirmState is stored and that the points or balance drop exactly once, even when the page is saved again.